After a reward is claimed, reward buttons that register afterwards still see the old elapsed time that was computed when the scene loaded. They act as if the cooldown had already passed until the scene reloads. Claiming a reward should restart the cooldown for every button, including ones registered later.

Today `total` is computed once from `CalcTimeDiff(currentTime, prefRewardTime)` during setup. The comment there says that buttons registering later use this value until the scene reloads. `TriggerReward` stores the new reward time through `SetPrefString(DateTime.Now)` and `writePrefString`, but it never touches `total`. So any button that registers after a claim still reads the stale, large elapsed value. It probably treats the reward as available again. The persisted time is right; only the in-memory cache is stale.

The smallest fix is to set `total` back to 0 right after writing the pref, since the time just claimed is "now." I could recompute it with `CalcTimeDiff` against the fresh timestamp, but that yields roughly zero anyway and adds a string round-trip. I also update the setup comment so it no longer promises the value is fixed until reload. Buttons that registered before the claim still need a look: they may hold their own copy of the old value. A test should claim a reward, then register a button, and check that it sees the cooldown as just started.